Two things are wrong today. The preferences only keep up with notification families, audio devices and settings while their window is open, so they can go stale or miss changes in between. And when the server refuses the session and the app signs the user out on its own, nothing tells the user. The preferences should stay current from startup, and an automatic sign-out should produce a visible notice that lets the user sign in again.

At startup the app object receives links, starts the audio devices, starts streaming and calls, and then builds the main window. It hooks into the account manager's state changes, but it only loads user settings when the user signs in. Nothing reacts to a sign-out the app makes by itself. On exit it disposes the controllers and detaches the onboarding and notifications managers. I plan to attach the preferences view model singleton, PreferencesViewModel.Instance, here. That keeps it tracking changes no matter whether its window is open. It has to come after StartAudioDevices, because it needs the device lists in place, and before the main window, which can open preferences through OpenPreferencesRequestedMessage. On exit I detach it next to the other managers, using a null-conditional call in case startup never got that far.

For the sign-out notice, I only act on LoggedOut when the reason is StateChangeReason.LoggedOutAuto, so a sign-out the user chose does not show a popup. The state event can arrive on the account manager's thread, so I create LoggedOutNotificationWindow through Dispatcher.InvokeAsync. Its view model lets the user sign in again, and CloseOnLoginLogoutBehavior can probably be used to close it once the user signs in. Tests should check three things: an automatic sign-out shows exactly one window, a manual sign-out shows none, and the preferences reflect a device change that happens while their window is closed.